The workstation change tracking report should tell a technician what changed on a machine between its last two audits: software installed or removed, hardware added or removed, and changed system and general details. Today it does not list these changes for a workstation. It should show each changed item with its value as of both audits, grouped by section and by whether it was added, removed or changed. Values that differ on every audit, such as free memory, should not appear, because they would bury the real changes a technician is looking for.

The report walks the selected computers and builds its sections from four sources of rows, one each for general details, hardware, software and system information. Each row carries an item id, a name, the item's value as of each audit, a status and a section type. I am writing those four sources in the business layer, each with a method taking the asset id and the two audit dates as strings. I still need to check how the report with Status "1" picks the two dates; probably it takes AT_LAST_AUDIT and the audit before it.

The sources split into two kinds. General and SystemInfo compare columns of the two CI_WKS_AUDIT rows. Hardware and Software look at link tables, CI_WKS_HDW and CI_WKS_APP_LINK, where each link has a date in and a date out, and the date out is 0 while the item is still present. I could copy the comparison into each class, but the logic is the same within each kind, so I am putting it in one internal helper. It has one method that compares a list of column and caption pairs, and one that decides whether a link was present at each audit. Each class then only supplies its query or its column list. SystemInfo leaves out WAD_RAM_FREE and the last boot on purpose, since every audit records them differently.

The edge cases sit at the boundaries. A link counts as present when its date in is at or before the audit date and its date out is 0, DBNull, or after the audit date. So an app whose date out equals the second audit is gone at that audit and shows as Removed. If either audit row is missing, the value comparison returns no rows rather than failing. Link rows are sorted by status and then name, so Added comes before Removed.

The test sets up one workstation with two audits. The operating system differs between them, RAM and the user name do not, and free memory does. One app is linked from the second audit on, and another runs from the first audit until the second. The test should pin down that the Software section shows the editor as Added and the game as Removed, each with its Installed or Not installed columns. It should show the OS change under System Information, and show neither "RAM" nor the unchanged user name. Because the second app id uses asset + 1, the test advances nextId once more.